The interop interfaces in Dorlalix.P5.Interop.Chart carry their COM type-library attributes as bare numeric casts, such as 4160 on the interface and 1 on restricted accessors. Nobody can tell at a glance what those numbers mean. Spell them out with the named flag values so reviewers can read the intent, while the emitted metadata and runtime behaviour stay exactly the same.

Today IScene3DHullDataSource is tagged with TypeLibType built from the Int16 value 4160, and the Coordinates accessor has TypeLibFunc built from the Int16 value 1. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A value of 1 is FRestricted. Writing the flags by name and OR-ing them together gives the same bits through the enum-typed attribute constructors, so the metadata should not change. I want readability without any behavioural risk. I keep the global:: fully-qualified style the file already uses and leave DispId, MarshalAs and the other attributes alone.

The same pattern runs through the sibling interfaces: IScene3DExporter, IScene3DLighting, IScene3DGrid, IScene3DLightSource and probably more. Each needs the same replacement, including every getter and setter that carries the restricted flag. Otherwise the namespace ends up half-converted. A useful check is a reflection test that reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and their accessors and confirms they still equal 4160 and 1. That pins down that the wording changed and the values did not.